In the goods selection window, switching categories keeps adding rows to the list that search runs against. Searching can then return goods from categories viewed earlier, sometimes the same goods more than once. Search should only cover the category currently loaded.

Clicking Confirm forgets which goods were preselected even when the click does nothing. Preselections should stay until the window actually closes.

Search also fails on goods with no short code or barcode.

A failure while filling the grid on the UI thread should hide the busy indicator and be logged, not left unhandled.

When a category is chosen, the code queues a delegate with Dispatcher.BeginInvoke. That delegate clears CommodityDataLists, builds a DataGridSelectModel for each base_goods_info, and adds each one to both CommodityDataLists and mItemInfoList. Only the first of those two is ever cleared. mItemInfoList just keeps growing, and search filters a snapshot of it (mItemInfoList.ToList()). So results span every category opened so far, and a goods item shows up twice if its category was opened twice. The fix is to clear mItemInfoList next to CommodityDataLists at the start of the refill. After that it holds exactly the current category's rows. Search still filters that list and not the grid, so an earlier search does not narrow the next one. I'll update the comments to match.

The outer try/catch around BeginInvoke does not catch errors thrown inside the delegate, because the delegate runs later on the UI thread. If building the rows throws, IsBusyVisibility stays Visible and the exception goes unhandled. I'll wrap the delegate body in its own try/catch. The catch collapses the busy indicator and logs through LogHelper.WriteErrorLog, preferring the inner exception message, with the same kind of message used for loading goods.

In btnConfirm_Click, readOlySItmesList.Clear() runs first, before the early return on an empty CommodityDataLists. The loop after it can also return before Close. Either way the window stays open with no preselected goods, so rows built later in this window treat nothing as preselected. I'll move the Clear to just before this.Close(), so the list is emptied only on a real close. I considered dropping the Clear entirely, but the list should probably still be reset once the window is done with it. Whether another window or caller relies on it being emptied there still needs a look.

The search predicate calls Contains directly on v_short_code and v_barcode. Those are probably nullable in practice, so one goods item with neither value throws a NullReferenceException during enumeration whenever its name does not contain the search text. Coalescing both to an empty string keeps the match case-sensitive and substring-based. v_name and v_no stay as they are, and I'm assuming they are always filled. An empty search text already matched rows that lack a short code or barcode, because v_name is checked first.

Tests should pin down four things. After viewing category A and then category B, a search returns only B's rows, with no duplicates. Confirm with an empty grid, or a validation return, keeps the preselected list intact. A goods item with a null short code or barcode is searchable by name without throwing. An exception during the refill leaves IsBusyVisibility collapsed.